The performance-log helper is unreliable when used from more than one thread or at odd moments. Two threads that record their first timing at the same time can both try to create the overall "Total" counter, and one of them fails. Writing the log before anything has been timed crashes instead of producing a log with just the header. If writing the log file fails partway, for example on a full disk, the file is left open. The profiling aid should never break or destabilise the application it measures, so these cases need to behave sensibly.

Right now the start routine checks whether `_ctrTotal` is null and, if it is, creates the "Total" counter, adds it to `_mapCounters` and starts its stopwatch, all before taking the lock on `_mapCounters`. The rest of the routine, which looks up or creates the named counter, already runs under that lock. So the lazy creation of the total is the one unguarded piece. Two threads can both see null, both construct a counter, and both call `Add` with the same lowercase key. The second `Add` throws, and even without that the dictionary is being mutated from two threads at once. The fix is to move the null check and creation into the existing `lock(_mapCounters)` block. It is cheap, and it puts every mutation of the map under the same lock. I prefer that to adding a separate lock object or a static initializer, because the total is meant to start timing at the first measured call, not at type load.

The log writer has two further problems. It creates a `StreamWriter` and calls `Close` only at the end. Any exception while writing, such as an IO error on a full disk or something thrown in the loop, leaks the handle and can leave the file locked. Wrapping the writer in a `using` block closes it on every path and makes the explicit `Close` unnecessary. The writer also calls `_ctrTotal.Stop()` and `_ctrTotal.Start()` unconditionally, so calling it before any counter was started throws a NullReferenceException. I'll make both calls null-conditional. The percentage column still divides by `_ctrTotal.stopwatch` inside the loop. When `_ctrTotal` is null the map is probably empty, since counters are only added after the total exists, so the loop body should not run. I still want to check that nothing else populates `_mapCounters` before I rely on that.

Other edge cases: the path still comes from `INI.Read` with the same `$SUPPORTDIR\Logs\` default. The header line is written before the lock, as before. A total that has run for zero milliseconds would still yield an odd percentage, but that is unchanged behaviour and outside this fix.

Tests should pin down three things. Calling the writer before any start must produce a file containing only the header and must not throw. Many threads starting their first counters concurrently must not throw and must end with exactly one "Total" entry. A failing write, for example to a full device, must surface the error without leaving the file handle open.